Three text exporters get things wrong today. In Silky MES scripts, the Skip opcode (0x32) has a 16-bit jump offset followed by a second 16-bit operand. After a text is lengthened, Import writes that offset back as four bytes, which corrupts the script. In AliceSoft .ex files, strings that sit in tree-block leaves are never exported, so translators cannot reach them. I want longer texts to leave MES jumps correct and every other byte unchanged, and I want .ex tree-leaf strings exported with their node name. The TXD test should also check the bytes Import writes, not only the text read back.

In ArcMes.Export, the Skip case reads a 16-bit big-endian offset, adds data_pos, and files the entry in offeset_group with type Select. It then builds a second EntryInfo for the following 16-bit operand. That code is broken in two ways. It sets info.position instead of info2.position, and it adds info again instead of info2, so the same offset entry appears twice. Import then writes every offeset_group entry as a 4-byte big-endian value. For a Skip, that overwrites the second operand and the two bytes after it, since info.position was moved past the offset, and, because the entry is there twice, writes the same span twice. Any script that contains a Skip comes out of Import damaged.

My fix is to tag the entry as SilkyOpCode.Skip, read past the second operand and leave it as it is, and add one entry only. In Import, a Skip entry is written as a big-endian ushort of newValut minus data_pos, and every other type keeps the 4-byte write. I key the width on the type tag because Import already loops over offeset_group and has the type at hand. A separate list just for Skip would mean a second repair loop with the same offset arithmetic. I also fix the comment on the Select case, since Import no longer treats every type the same way. The cast to ushort can only hold a relative offset that fits in 16 bits. I have not checked whether a larger shifted target could occur, and that needs a look.

The MES test needs a Skip whose target is a text that sits after the text being lengthened. So the fixture gets a 0x32 with offset 0,39 and a second operand 0,5, followed by a 0x0A text "你". Export should now return two texts, and offeset_group should hold three entries, each landing on 0x19, 0x0A and 0x0A after Import. The key assertion reads five bytes starting nine from the end of the buffer: 0x32, then the offset moved by 9 to 39 + 9, then 0 and 5 unchanged, just before the trailing text. That checks the width, the new value and the untouched second operand all at once.

In ArcEx, the tree-leaf branch builds an AliceSoftExExtra with Address, MaxLength and MasterNode, strips NULs from sjconvert, and then drops both. I add the extra to extraInformation and the string to cloumnString. They have to be added together, because callers probably rely on the two lists lining up index by index. The existing test already reads extraInformation[1] to find the second table string.

The .ex test gets a second block after the table, a tree named ツリー with a root leaf named "text" holding 葉の台詞. The block count in the EXTF header goes from 1 to 2. Table strings come first, so the leaf should be third in cloumnString, and extraInformation[2].MasterNode should be ツリー. The existing table assertions stay as they are, to show that the tree parse does not disturb them.

For TXD, the round-trip test only re-exports after Import, which could pass even if the buffer were laid out wrongly. I want it to pin txd.buffer itself, decoded as UTF-8, as "HelloWelt, größer". Changes in the other files, such as AI6Win storing a file raw when its LZSS form is as long as the file, need their own pack tests and do not touch this file.